The surface's incoming-message handler dispatches on message types that no longer match what devices actually send. Data replies, float broadcasts and subscription requests fall through unhandled. As a result, surface state variables never update from device traffic. The handler should react to the message types the protocol uses today so that surface state tracks the devices again.

Today the handler branches on Message.eMsgType.ControlStatusRequest, StateVariableBroadcast and SurfaceSubscriptionRequest. The first branch looks up the SV in SvMap and prints "Can't find SV" when it is missing. The second reads SvParamID and invokes SvFunctionMap. The third casts the message to SurfaceSubscriptionMsg. The message type enumeration probably now names these as DataMsg, DataFloatMsg and SubscribeDestination. So the checks never match incoming traffic, or the code no longer builds against the current enum. I'll switch each comparison to the corresponding new member and leave the bodies as they are. That keeps the change small and avoids reworking how the branches are handled.

One thing to watch is the cast to SurfaceSubscriptionMsg. It assumes every SubscribeDestination message is built as that class, which I still need to confirm in the message factory. Any other place that compares against the old enum names probably needs the same rename. A test should send a DataMsg, a DataFloatMsg and a SubscribeDestination message and check that each reaches its intended branch. It should also send an unknown SV ID to pin down the "Can't find SV" path.